Converting a string to bytes with CodingUtil today means writing CodingUtil.CodingStrToByte(s) or CodingUtil.StringToBytes(s) at every call site. Callers want to call these conversions directly on the string value, s.CodingStrToByte(), so the code reads more naturally. Existing static calls must keep working.

CodingUtil is a plain public class that holds only static helpers. CodingStrToByte reads hex digit pairs out of a string, so "0A1B" gives {0x0A, 0x1B}, and an odd length makes the last Substring throw. StringToBytes goes through an encoder. The simplest way to let callers write s.CodingStrToByte() is to make the class static and mark the string parameter of both methods with `this`. An extension method has to live in a non-generic static class, so the class change is required. It also stops anyone from creating an instance, which never made sense for this class. I should probably check the rest of the project to confirm nothing does `new CodingUtil()`.

The method bodies stay the same, and the old static call form still compiles. A call like ((string)null).CodingStrToByte() now looks like an instance call but still goes into the method, so null behaves exactly as it did before. A test should show that the extension form and the static form give identical bytes for "0A1B" and for a GB2312 sample string, and that an odd-length hex string still throws.